A blank or whitespace-only line in a script makes `Execute` crash instead of being skipped. Such lines should be ignored, just returning the current time. The `touch`, `drag`, `pinch` and `repeat` commands should keep parsing all of their arguments as they do today.

`Execute` first splits the trimmed line into at most 3 words, with empty entries removed. It then reads `words[0]` to decide whether to split the line again without a limit for touch, drag and pinch. Only after that does it check `words.Length == 0`. For an empty or all-space line, the split returns an empty array, so `words[0]` throws before the guard can return `Time.time`. The read also happens before the `try` block, so nothing catches the exception.

The fix is to move the length check ahead of any use of `words[0]`. While doing that, I add `repeat` to the same full re-split and drop its separate re-split inside the switch, so unlimited splitting happens in one place. `repeat` needs it because with the limit of 3, the object name and handler would stay joined in `words[2]`.

A test should confirm two things. Empty and whitespace-only lines return `Time.time` without throwing. `repeat <seconds> <object> <handler>` still sets `repeatObject` and `repeatHandler` separately, and the handler falls back to "OnClick" when it is omitted.